On the board page, a horizontal flick does nothing because the flick handler is empty. Users want to switch boards by swiping left or right: a flick to the left goes to the next board, and a flick to the right goes to the previous one. The incoming board should animate in from the matching side. Flicks that start on a note or on the bottom panel must keep their current behaviour.

GestureListener_Flick exists on the board page but has an empty body, so nothing happens on a flick. I can get the position from the event relative to Application.Current.RootVisual and act only on horizontal flicks. Two cases must be left alone. The first is a flick that lands on a note, which I can rule out when GetNoteViewByPosition returns null. The second is a flick over panelBottom, which I detect by checking whether VisualTreeHelper.FindElementsInHostCoordinates at that point includes it. A negative HorizontalVelocity means a leftward flick, so I navigate to GetNextBoard with the animation coming from the "right". A positive one goes to GetPrevBoard from the "left". Navigation goes through WP7Utils.Navigation.NavigateToPage with boardid and animate.

GestureEventArgs now has two possible sources, so I need a using alias that points GestureEventArgs at the Microsoft.Phone.Controls one. Whether BoardPage reads the animate parameter still needs a look. I also need to check whether GetNextBoard or GetPrevBoard can return null, for example when there is only one board, because I dereference board.Id. Tests should cover both flick directions, vertical flicks, flicks on a note, and flicks on the bottom panel.